Two flash-list problems. Once a list has finished and been closed, opening another list gives back the same used-up object, so its boards never get flashed. Also, a line with no comma isn't treated as an unparsable entry the way other bad lines are, and the "Giving up" message names the wrong file. Lists should be reusable one after another, and malformed lines should be reported consistently.

FlashListData keeps one Thread per instance, and a thread can only be started once. GetInstance hands back the shared instance, and Delete only stops the flashing and deletes the view, so a second list runs on an object whose thread has already run. I'll have Delete clear mInstance so the next GetInstance builds a fresh one. The alternative of resetting or recreating the thread inside the old object would leave it holding stale list state. The test should finish one list, open a second through GetInstance, and see its board flashed successfully.

In ParseFile, a line with no comma splits into a single item. The read of items(1) for the # comment sits after the Try, so it throws outside the handler and probably escapes ParseFile. Moving that IndexOf into the Try lets such lines count toward errcount: the first two are reported and skipped, and the third gives up on the file. The give-up box shows mFilename, which probably isn't the list being parsed, so it should show listFile. A test should check the message text and that nothing is loaded after giving up.